The hostel room diagram code for Cairo does not line up with its scene bindings and its global-variable context. Several sequence fields have meaningless short names, so they cannot be bound by name or understood when read. The handlers cast the global variables to a type other than the one SetGlobalVariables actually stores. Some evaluate branches also appear to start downstream steps twice. Shirt, auto-walk and dog-tag interactions need to run against the right sequences and shared state, and each step should fire once, so that room state stays correct.

The handlers in this partial class read and write shared story state through `_GlobalVariables_`, always cast to `global::_GlobalVariables_`. Examples are `Hotspots_Cairo_HostelRoom_DavidShirt_Interaction_Index`, `AutoWalkMarker` and `Cairo_General_DogtagsSeen`. `SetGlobalVariables`, however, stores the context as `(GlobalVariableContext) context`, and its own documentation says any other kind of context throws `InvalidCastException`. The field holds a `GlobalVariableContext`, so every access should cast to that type. Casting to a different name is at best a mismatch, and it probably fails to compile or throws at the first interaction. I will change every one of these casts to `GlobalVariableContext`. That includes the shirt-open handler, the three `_Set` handlers that set `AutoWalkMarker`, and the `DogtagsSeen` checks in the closeup After callbacks.

The second problem is the sequence fields. Three `_Set` handlers play sequences through members called `ee`, `eb` and `eg`. Each one sets `AutoWalkMarker` to "EventMarker_MalachiTalkDavid" just before it plays, and the nested fallbacks do the same thing through `sceneVar_Global_AutoWalkOnly`. So these are probably further copies of the auto-walk sequence. The declarations are being renamed to `sceneVar_Global_AutoWalkOnly_2`, `_3` and `_4` where `sceneVar_SequenceN` used to be, and Reset rebinds scene fields by looking them up by name. That makes the name the real link to the scene object, and a placeholder will not resolve to anything useful. I will point `eb` at `sceneVar_Global_AutoWalkOnly_2`, `ee` at `_4` and `eg` at `_5`. I still need to confirm that a `_5` declaration exists alongside the `_2`, `_3` and `_4` ones, and that every reference in the other partial files gets the same treatment. The sibling file already uses `sceneVar_HintBook_AddPage_Cairo_Walker_Research_2` in place of `ed`.

I prefer renaming the fields to a descriptive scheme over keeping short aliases and binding them in some other way. The class already follows the `sceneVar_<SceneObjectName>` pattern everywhere else, and Reset depends on it. A numeric suffix keeps each copy distinct while leaving the original `sceneVar_Global_AutoWalkOnly` unchanged for the nested fallbacks.

The third problem is in the evaluate blocks that branch on `GDC_ExpressionVariable4`. In the `== 2` branch, after `point_b9cc7c74...` or `point_da7eea13...`, the code also calls `point_e386d135..._In`. In the `< 2` branch, after `point_8f675179...`, it also calls `point_1b2f2849..._In`. I think those two points are probably already reached through the chain that starts from the first call. If so, calling them directly makes them run a second time, possibly before the first call's sequence has finished. Before I drop the direct calls, I will check that the chain really reaches them. I will remove them both in the delegate-stored copies and in the immediate copies, so the two paths still behave the same.

Edge cases. When a sequence is null, the fallback branches set the same state immediately; the shirt handler sets `localVar_DavidShirtOpen` and the interaction index to 1 in both branches. The cast change has to land in both branches so that they stay in step. If `_GlobalVariables_` is null because a null context was passed, the handlers will still dereference it. That behaviour is unchanged and outside this fix.

A test should run a scene where `SetGlobalVariables` receives a `GlobalVariableContext`. Opening David's shirt should leave the index at 1. Each `_Set` handler should set `AutoWalkMarker` and play the correctly bound auto-walk sequence, and after Reset those fields should resolve by name. With `GDC_ExpressionVariable4` equal to 2, and again below 2, the downstream points should be entered exactly once.